Protocol field widths and count caps are written as bare numbers, such as 32 for world names and 128 for snapshot players. Each write/read pair repeats the same number, so the two sides can drift apart and the limits are hard to find or reuse. Each limit should be defined once and shared by both sides.

Right now JoinWorldRequest passes a literal 32 to both w.String and r.ReadString. PlayerSnapshot.Read rejects a player count above a literal 128 before it allocates the array. Sibling messages repeat the same kind of pattern: 64 for tokens and the build string, 128 for passwords, 200 for notices, 8 for move inputs. Some doc comments even warn that the write number must match the read number. The risk is that someone edits one side and not the other. Since the body is fixed-width, that misaligns every later field.

I'll move these limits into one shared ProtocolConstants class, e.g. MaxWorldNameInputChars and MaxPlayersPerSnapshot, and use them on both sides. The values stay the same, so the wire format does not change. A lighter option would be a private const per record, but that leaves widths that are really shared, like the token width, spread across files. The 20 and 24 name and world widths can stay for now. The snapshot writer should probably use the same cap. A round-trip test should check that a count exactly at the cap decodes and one above it throws ProtocolException.